Swapping a dead rack (one that makes no dictionary word) before playing a round only happens in the two-player tests. Any test that plays through the shared bot round helper can still get stuck on an unplayable rack. Every caller should get the same swap-then-play behaviour, so the tests stay reliable.

Right now TwoPlayerTests has its own internal PlayRound. It clicks SwapButton up to twice, waiting 1 each time, while BotGameTests.Word(Rack(board), 3) returns null. Then it hands off to BotGameTests.PlayRound. MatchOfTheDayTests reaches across to TwoPlayerTests.PlayRound just to get that swap. Callers of BotGameTests.PlayRound itself get no swap, so a rack with no three-letter word makes its Word lookup return null and the Assert.NotNull on the tiles fails. The swap logic is in the wrong place. I'm moving the same loop into BotGameTests.PlayRound ahead of the free-row lookup, so every caller gets it.

After that, TwoPlayerTests.PlayRound is only a private forwarder to the bot helper. MatchOfTheDayTests calls BotGameTests.PlayRound directly and no longer depends on the two-player class. The limit of two swaps stays the same. If both swaps still leave a dead rack, the existing Assert.NotNull fails clearly rather than looping forever. The existing match-of-the-day check, coins going from "100" to "120" after one round, should still pass through the direct call.